The Vungle ads manager subscribes to the static Vungle ad-finished event with an anonymous handler that is never taken off. Once the manager is destroyed, the subscription lingers and can still fire rewards. The subscription should be released when the manager goes away.

Right now init attaches a lambda to Vungle.onAdFinishedEvent that just forwards to advertisementSuccess. The comment notes the handler is added to a static event once per init call. Because the handler is an anonymous lambda, there is no way to unsubscribe it. The static event therefore keeps the destroyed manager reachable, and a finished ad could still call into it. The AdColony and AdMob managers have the same lifetime problem and are getting the same treatment.

I'll subscribe advertisementSuccess directly as a method group so the same delegate can be removed. I'll add an OnDestroy that does Vungle.onAdFinishedEvent -= advertisementSuccess. This assumes advertisementSuccess's signature matches the event's delegate type, which I still need to check. The adPlayableEvent lambda and the other anonymous handlers are still unremovable and probably deserve a look. Repeated init calls still add duplicates, and one OnDestroy removal only takes off one of them. A test should destroy the manager and check that a finished-ad event no longer grants a reward.